Several spots in the Sandwichanker form code carry small redundancies that make the code harder to read than it needs to be. Locals are initialised to a sentinel and then immediately overwritten, a print dialog result is stored in a variable that is used only once, and image aspect-ratio math casts both operands to float when one cast is enough. The code should express the same behaviour more directly. Printing, the SPA table lookup and thumbnail scaling must keep producing exactly the same results.

In GetSPAValues the row variable is set to int.MaxValue and then right away overwritten by GetSPAaRow(spa_a), so the first assignment is dead. The int.MaxValue sentinel still matters, because the following check compares row against it to decide whether a row was found. I keep that check and the column handling as they are and only declare row directly from the call. In both print routines the DialogResult from printDialog1.ShowDialog() lands in a local that is read once. Comparing the call to DialogResult.OK inline in the if keeps the same order of events: the dialog is shown, and then doc.Print runs or the try block is entered only on OK.

In the page-drawing code, tHeight and width are computed from bmp_thumb.Height and bmp_thumb.Width with a float cast on both sides of the division. Casting the numerator alone already promotes the int denominator to float, so the result stays the same and the integer-division trap stays avoided. The fix must keep that cast on the left operand. If it were dropped, the ratio would truncate, and for most images it would collapse to 0 or 1.

Related files get the same treatment, such as redundant Convert.ToDouble calls, null assignments made just before a reassignment, and pre-initialised MessageBox results, so this file follows that pattern. A test should check that thumbnail dimensions match the comment's example: a 200×100 image across 600 units becomes 300 high, or 300×150 in a 150-unit gap. It should also check that GetSPAValues leaves its ref outputs untouched when no row matches.